The machine fault tests copy the reflection that the reel engine tests already do. Both look up the hidden InitSlotComponents method on BaseSlotGame, and both read ServiceContainer's private _dictionary to list what is registered. If those internals are renamed or reshaped, each copy breaks on its own, and each has to be found and fixed separately. Each lookup of private framework state should live in one place, and the fault tests should keep checking exactly what they check now.

MachineFaultsTests keeps its own static MethodInfo for BaseSlotGame's non-public InitSlotComponents. Components calls it to register the game's components. The WizardOfOz test then casts the container's private _dictionary field by hand to get its registered keys. MachineReelEnginesTests already holds the same MethodInfo as a private static, and its Registered<T> helper does the same _dictionary cast inline. The only problem is the duplication. Because the reflection is string-based, a rename in ServiceContainer or BaseSlotGame fails at run time in two places rather than one.

I'll make the existing InitSlotComponents field in MachineReelEnginesTests internal, not write a third copy. I'll also pull the _dictionary cast into an internal static Registrations(ServiceContainer) there, and rewrite Registered<T> to use it. I'm choosing internal rather than a new shared helper class because the two test classes are in the same namespace and likely the same assembly, so that is probably enough visibility. MachineFaultsTests then calls those two members directly, and it no longer needs its System.Reflection using. The dictionary's type stays Dictionary<Type, Tuple<object, Func<ServiceContainer, object>>>, so .Keys and the later Item2.Method lookup behave as before. No new test is needed; the existing WizardOfOz check, the Components setup and the reel engine tests should still pass unchanged, and that confirms the shared reflection still resolves.